When the same printing object is used to print a second receipt, the pages of the earlier receipt come out again along with the new one. Each print should output only the current report, and resources held from earlier renders should be released rather than piling up.

The export step renders the report to EMF, one stream per page, and those streams are collected in _mStreams. Printing then walks that list by _mCurrentPageIndex. Nothing empties _mStreams before a new render, so a second call appends new pages after the old ones, and the old pages are probably printed again. On top of that, each page image built in the print-page handler is drawn and then never disposed, so GDI handles probably leak across pages and across print jobs.

The fix I want is to dispose and clear the existing streams right before rendering, with the device-info setup, so every export starts from an empty list. I prefer this to creating a new printer object per job because callers probably reuse the instance. Disposing pageImage right after DrawImage is enough because nothing else uses it. I still need to check that _mCurrentPageIndex is reset before each print. A test should render twice on one instance and assert that the page count matches only the second report.